ColorParameter can't be constructed directly. Callers can't create one from a plain colour index or bind one to a Variable the way other parameters are built. The colour property also goes through an unclearly named table lookup and a native type name that doesn't match the rest of the wrapper. I want ColorParameter to be constructible from a value or a Variable, with the colour conversion behaving exactly as it does now.

Today ColorParameter only adds a Color property on top of IntParameter. It declares no constructors, so only a parameterless base constructor could ever apply, and code elsewhere, such as style wrappers, can't build one from an Int32 index or from a Variable. I'll add two constructors, one taking Int32 and one taking Variable, that simply forward to base(value) and base(Var). That way all storage and binding logic stays in IntParameter and I don't duplicate it here. I should check that IntParameter has matching constructors.

The getter calls Module1.oqh, whose name tells nothing. I'll call it as ColorTableEntry with the same arguments. The setter's local becomes COLORTABLE* instead of CColorTable*, and the native module probably has to declare both. The bit packing must not move: red in bits 0–7, green in 8–15, blue in 16–23, with alpha forced to 255 on read and dropped on write. The using tfapp directive seems unneeded once the type comes from elsewhere, but I need to confirm that. A test should check that both constructors produce a usable parameter and that a colour survives a round trip, with alpha always coming back as 255.